The managed proxies for rebar types can release native objects, but nothing can create them. RebarContainerItemProxy, RebarProxy and RebarShapeProxy have no way to wrap a native pointer. The weak reference a container item uses cannot be built, cannot tell whether its target is still alive, and cannot hand back a checked pointer. The teardown code also calls Module1 helpers whose names do not say they destroy and free a container item. Each proxy should be constructible over a native object, either owned or borrowed, and able to give that object back safely. The teardown calls should read clearly.

Today the container item proxy carries two fields, a readonly weak reference `m_wpRefObject` and an owning pointer `m_pOwnedObject`. Only `ReleaseUnmanagedResources` uses them. That method takes the owned pointer and calls `mrq` then `lmb` on it. If `ngr()` returns non-null, it runs the same pair a second way. Nothing sets either field, so as written the proxy can only ever release nothing. The weak reference class has only the link field and its finally-based delete. It has no constructor, no validity check and no way to resolve the link. `RebarProxy` and `RebarShapeProxy` are empty apart from their release hooks.

So the gap is construction and access. I give `WeakContainerItemRef` a constructor that makes a link through `Module1.createProxyLink`. I add `getValidPtr`, which validates the link, resolves it with `lrf`, validates the resolved object and returns it. I add `isValid`, which reports whether the link exists and still resolves to a live object without throwing. Both call `GC.KeepAlive(this)` so the ref cannot be finalized, and its link deleted, while the raw link is in use mid-call. The proxy constructor always builds the weak reference, even when the object is owned. That way there is a single access path and a borrowed object that native code destroys is noticed rather than used. When `owned` is true the constructor also records the pointer in `m_pOwnedObject`, which the existing release path already deletes.

I could have let the proxy keep only a raw pointer when it owns the object and skip the link. But the release code is already written around both fields, and the parameter-manager, constraints-manager and free-form accessor proxies get the same weak-ref-plus-owned shape. Keeping them uniform matters more than saving one link allocation.

For `RebarProxy` and `RebarShapeProxy` I don't need new storage. They derive from `ElementProxy` and `ElementTypeProxy`, so I pass the pointer and flag to the base constructor. I add typed getters that cast `getNativeObjectAsElement()` to `Rebar*` or `RebarShape*`. This probably depends on those base types exposing a `(pointer, owned)` constructor and that getter; that still needs a look.

The teardown calls `mrq` and `lmb` become `DestroyRebarContainerItem` and `FreeRebarContainerItem`, keeping the destroy-then-free order. The existing comment notes that this type goes through its own free call rather than a sized delete. Those names have to exist in Module1 with the same behaviour as the old entry points. The sibling proxies get matching renames, so the Module1 declarations are part of this work.

Edge cases: `isValid` must return false rather than throw for a null link or a destroyed target. `getValidPtr` on a dead target should fail at validation, not return a dangling pointer. A test should construct a borrowed proxy, destroy the native item, and check that `isValid` turns false and `getValidPtr` rejects. It should also check that an owned proxy's release destroys and frees exactly once, including when release runs a second time.